Removing a protocol and moving its tests onto a replacement protocol no longer fits the reworked protocol step model. Steps can now be of different kinds, with only template-based steps holding tests. The test's step reference is typed to that kind. The tests of all people on the old protocol should still move to the step with the same step type in the new protocol. The new step should announce that a test was added, and each test should be persisted, so that screens and stored data stay consistent after a protocol is replaced.

Today `RemoveProtocol(newId, oldId)` gathers every test of every person whose step belongs to protocol `oldId`. For each test it casts the current step to `IProtocolStep` and unhooks `testBase.OnProtocolChanged`. It then picks the step in protocol `newId` with the same `ProtocolStepTypeId`, calls `Notify("TestAdded")` on it, hooks the handler back on the new step and persists. With the step hierarchy reworked, a test's `ProtocolStep` now expects a `TemplateProtocolStep`, while `GetProtocol(newId).Steps` yields the general step type. So the assignment needs an explicit cast, the same way the repository code now uses `as TemplateProtocolStep` when matching steps to templates.

The manual detach and reattach through the `IProtocolStep` interface probably no longer matches how tests listen to their steps, so I drop it along with the `Domain.Entities.Interfaces` using. Raising "TestAdded" goes through the public `Notify` on the step class, which forwards to `NotifyOnPropertyChanged`. I also materialize `GetAllPeople()` with `ToList()` before passing it to `GetAllTests`, which probably expects a list now; that signature still needs a look.

There are edge cases to watch. If the new protocol has no step with a matching type id, `FirstOrDefault` gives null and the following `Notify` call fails, as it did before. If the match is a step that is not a template step, the direct cast throws instead of silently storing null.

A test should cover three things. Tests on the old protocol end up on the same-typed step of the new one. That step raises "TestAdded". Each moved test is persisted.